When reading an ESI slot list, the DownloadModuleListTransition attribute accepts IP, SP and SO, and rejects PS. The accepted set should be IP, PS and SO. Valid files are being flagged and their value is dropped, while SP slips through when it should be reported.

Today the ESI reader parses DownloadModuleListTransition with EcEsiTransitionTypeHelper.Parse, defaulting to EUndef. It then checks the result against an accepted array of EIp, ESp and ESo. Any other value is reset to EUndef and an error is reported. SP is Safe-Op to Pre-Op, a backward step. PS, Pre-Op to Safe-Op, is the transition the slot list download belongs to, so the whitelist has the wrong member. The comment above it repeats the mistake.

The fix is to swap ESp for EPs in the array and correct the comment. The reset-and-report logic stays as it is. The same whitelist sits in the other reader, which uses EcTransitionType, so that needs the same swap. Otherwise the two paths would disagree. Tests should feed PS and expect it kept with no error, and feed SP and expect EUndef plus an error. They should also confirm that IP and SO are still accepted and that an unknown string still ends up as EUndef.